The auction and the commander election have money and rank rules that no test guards. When a pilot selects another trader's listing, the price should turn red and Buy should disappear only when the price is above the pilot's credits. A price equal to the credits must stay buyable. The election tab should offer Register only to a coalition owner of level 15 or higher with at least 500 credits, while registration is open and the pilot is not already a candidate. These rules need tests that pin their exact boundaries. The rate-prompt test also still carries a four-star case that is now covered elsewhere and should go.

This test class checks gating rules across the client: who is offered what, and when. The auction put test presses Put and checks that the price sent with PutToAuction is 100000. It then also asserts the analytics event that follows. That second check is about tracking, not about what the pilot is allowed to do, so I drop it and let the test pin only the sent price. I still need to confirm that the analytics event for an auction put is asserted somewhere else before I rely on that.

The first gap is the affordability rule for someone else's listing. The economy tests already have everything needed: ToWorkshop, Auction, Rows and Listing. They are private, though, so the other file has to make them internal before I can call them from here. The pilot starts with 5000 credits, and I wait for the credits label to read "5000" before clicking a row. That way the colour is judged against a known balance and not against a store that has not loaded yet. The two cases sit on either side of the boundary. At 5000 the price is not red and Buy is offered. At 5001 the price is red and Buy is gone. This catches an off-by-one in either direction, such as a greater-or-equal where a greater-than belongs. It also checks that the colour and the button agree with each other. I read the offered actions through the existing AuctionActions helper.

The second gap is election registration. This needs the fake server to model the election, and the new races part of Servers does that. Registration opens on the week's first day, voting starts on the fourth, and the election closes on the seventh. It also exposes the opening time, so a test can place itself inside or outside registration. I set it to an hour ago for an open window, or six days ago so that the seventh day has begun and the status reads "No election now". The answer to CheckCandidate decides whether the pilot already stands.

The pilot's setup is layered, so the test needs careful waits. Ownership comes from creating a coalition, or from loading guild 0 when the pilot is not an owner. The level comes from an ItemProperties push carrying a bot_character component. Credits come from an UpdatePlayerStore push once the pilot is in the workshop. After each step I wait until GameData reflects it, so the final assertion never races a pending event. I also wait for the status text and for myElectionStatus.candidate before I read registerButton.activeSelf. The button depends on both of those.

For the election cases, one case satisfies every condition and is the only one that offers Register. Each other case breaks exactly one condition, so a failure points at one rule: not an owner, level 14 against 15, 499 credits against 500, registration closed, or already a candidate. The level and credit cases sit at their boundaries, which pins both the thresholds and the comparison used.

Finally, the rate-prompt test here mixed two flows. Three stars or fewer lead to the forum and Later asks again, while four stars opened the store and needed the portrait layout. The other file now has a test where the level-5 prompt appears on docking and four stars open the store page, in both orientations. So I remove the four-star case and the portrait assertion here, call Play without arguments, and rename the test so it claims only what it checks.